This fetcher's download handler never disposes the response stream or the WebClient after parsing. It also crashes when a post's first image has no src attribute. Resources should be released after each download, and src-less images should be ignored instead of throwing, so one odd page doesn't break loading.

Right now the completion handler passes e.Result straight to HtmlDocument.Load. Nothing closes that stream, and the WebClient that raised the event is left for the GC. Each page fetch probably leaks both until finalization, and they pile up as the user keeps paging. The fix is to wrap e.Result in a using block around the Load call and then dispose the sender, cast to WebClient, once parsing is done. I keep it local to the handler rather than restructuring the fetcher, and I apply the same pattern to the sibling fetchers so they stay consistent.

The second problem is in the post loop. It takes the first img of each post and reads img.Attributes["src"].Value. If that img has no src, the indexer returns null and the code throws a NullReferenceException. I'll guard on the attribute being non-null alongside the existing img check, so such posts are simply skipped. A test should feed a page containing an img without src and check that no exception is raised and that the valid posts still come back.